The inventory order expiry job still uses the old status and adjustment reason names for inventory orders. It does not line up with the status that payment checks now use for orders awaiting payment. Expired reservations must be found under the current awaiting-payment status, and their released stock recorded under the reason for an expired reservation. Otherwise stock held by abandoned orders is never returned.

Right now the job loads every inventory order with `InventoryOrderStatus.Pending` and `ExpiresAt < now`, including `Variant`. For each one it adds the order quantity back to `QuantityOnHand` and writes an adjustment with reason `Unreserve`. It then marks the order `Cancelled` and saves per order. The Hubtel and Paystack status checks filter inventory orders on `InventoryOrderStatus.PendingPayment`. The status and reason names elsewhere are being aligned as well. So this job is probably out of step with the domain enums. At worst it no longer compiles; at best it matches no orders. I am switching the filter to `PendingPayment` and the reason to `ReservationExpired`, and updating the comment that names the reason. I am not adding a mapping layer, because every job should refer to the same enum members directly.

The per-order behaviour stays as it is. The comparison is strict, so an order expiring exactly at `now` waits for the next run. An order with no variant is skipped and keeps its status. The nearby comment calls that status "Pending"; I should check whether it should now say awaiting payment. A test should seed `PendingPayment` orders, some expired and some not. It should then check three things: stock is restored by the order quantity, exactly one `ReservationExpired` adjustment with a positive delta is written per order, and each order ends `Cancelled`. Any other callers of the old enum members still need a look.